A play-style change should name a play-style change item the player holds, instead of the table entry. Right now the inventory lookup asks for the category through a different enum than the one the item table uses. So a held item is probably never found, and the request falls back to the table.

Today the request asks ItemManager.GatherItemByEffCategory for items in Item.ItemEffectCategory.Card_PlayStyleChange. When that finds something, the first entry's nItemID and nUniqueID become useItemUID and useItemInvenUID, and useItemCount becomes 1. Other code that reads an item's effectCategory, such as the team-check pack check, compares it against ITEM_EFFECT_CATEGORY. So this lookup probably uses a name or value that does not match what the items carry. I will switch it to ITEM_EFFECT_CATEGORY.PlayStyleChangeItem, cast to int, since the gather call appears to take an int. I prefer this to changing the gather method's signature or keeping a second, parallel enum in step, because either of those reaches further than this one call.

The fields are static and only assigned when a source is found. When the inventory is empty, the table path still decides. I still need to check whether Item.ItemEffectCategory is used anywhere else for the same category. A test should hold one play-style change item and confirm the request carries that item's nItemID and nUniqueID with a count of 1. It should also confirm that, without the item, the table entry is used.